The main form's tests only cover the path where a good sound loads. Nothing checks what happens when someone picks a file that is not a WAV. The user should get a message, and the duration label should stay at "Duration: 0 ms" instead of showing something wrong. A test should lock this in so a change to loading can't quietly break it.

The current main form test builds FormMain, calls Show and clicks buttonLoadSound with an answer that fills the open file dialog. For a refused file, the click opens more than one dialog: the Open dialog first, then probably a message box when the load fails. Ui.Click hands each new form to the answer once and then closes any form the answer left open. So a single answer can tell the dialogs apart by title. When the title is "Open", it passes the path to Ui.OpenFile. Any other dialog gets recorded in a list and is left for the helper to close. That avoids writing a separate helper just for message boxes.

The bad file is a temp file holding plain text. The test should check that exactly one message appeared, which catches both a silent failure and a repeated message. It should also check that labelDuration still reads "Duration: 0 ms". I also switch the existing test to Ui.Shown so both tests start the form the same way. Each test closes its form at the end. The list of dialogs needs System.Collections.Generic.